Random positions on ordinary (non-goal) fields do not come from the floor they sit on: the bounds used for picking are never filled in from the measured floor pieces, and they do not follow a field when it is shifted into place. Positions should always land on that field's floor.

The bounds pass walks the floor children and grows MinX, MaxX, MinZ and MaxZ. But the non-goal branch of the random-position code draws x and z from _minPosition and _maxPosition, and nothing in that pass assigns them. So an ordinary field probably picks from default or stale values, not from its floor. The comment there even claims that goals use the measured floor bounds, which misdescribes the branch. The shifting code has the same gap: it moves the four float bounds of the next field by delta but leaves the two vectors where they were.

I don't want to rewrite the picker to read the floats directly, because the goal branch apparently grows its bounds over its own children through the same fields. So I set both vectors from the floats, with y at 0, once the floor loop ends. I also shift them by delta wherever the floats are shifted. Then I fix the comment so it says which bounds each kind of field uses.

A test should check that positions on a non-goal field stay inside its floor's x/z bounds, both before and after it is moved.